Loading the Unicode property tables falls over when a data file contains a property name the mapping does not know. Such a line leaves the looked-up tag null, and the loader then fails while reading its value. Newer or extended data files with unfamiliar names therefore abort the whole load. Unknown names should fall back to the default id 0 so loading completes. The word, grapheme, sentence, line, script, width, bidi and general-category tables should all fill their entries from the tag's numeric id. The loaders must keep working with the renamed general-category members.

Each property loader follows one pattern. It opens a data stream and calls ReadLine repeatedly, which yields a code-point range and a tag. It then writes the converted tag into the matching field of Table for every index from start through end inclusive. The fields are WordBreak, GraphemeBreak, SentenceProperty, LineBreak, ScriptValue, WidthClass, BidiClass and Category, and each converts tag.Value by a cast to byte or to an enum. Inside ReadLine the property name is gathered into a buffer up to the next space and resolved with names.Get. The existing comment admits the weak spot: an unmapped name leaves tag null, and the loaders then fail on tag.Value.

A lookup that can hand back null is the root cause. Any name the mapping lacks sinks the entire table load. I want the lookup itself to always produce a tag, with id 0 for anything unknown. So ReadLine should call names.GetName with the same buffer, start 0 and length arguments, and the comment should describe the new contract. I prefer this to a null check at every call site. There are eight loaders plus ReadLine, and guarding each one repeats the same logic and leaves room to miss one. Putting the fallback in the lookup also lets ReadLine keep returning true for those lines, so its caller contract stays as it is.

With tags now exposing an Id, every loader should read tag.Id in place of tag.Value. The casts stay the same: byte for the break, line and bidi fields, and the respective enum for sentence, script, width and general category. The conversion is mechanical, but I have to catch all eight sites, or a missed one either fails to compile or reads the wrong member.

Edge cases follow from the fallback. Id 0 becomes the value an unknown name writes into the table, so for each enum I should confirm that 0 is a sensible default and not a real class that would silently mislabel code points. That still needs a look per enum. Ranges are inclusive at end, and that behaviour is left untouched. Elsewhere, the CharEntry code now imports Unicode statically and compares against GeneralCategory.InitialQuotePunctuation and OpenPunctuation. The mapping used for the category loader probably has to produce ids that line up with those renamed members, which I should verify.

A test should feed ReadLine a line whose property name is absent from the mapping. It should then assert that loading completes and the range gets id 0. A known name should land with its mapped id across a multi-code-point range, including both endpoints. A category check should confirm that an opening-punctuation character ends up as OpenPunctuation.